When the remote end resets a connection, the socket client crashes or stays stuck instead of reporting the failure. A reset during a send or receive should move the client into the ERROR network state, notify listeners, and clean up. That way callers can react to dropped connections.

Right now the send and receive completion callbacks wrap socket.EndSend and socket.EndReceive in a try that only catches ObjectDisposedException. When the peer resets the connection, EndReceive (and probably EndSend) throws a SocketException. That exception escapes the callback on a thread-pool thread. onNetWorkStateChange never fires, and the socket is never disposed. I'll catch SocketException alongside the disposed case. In the handler I log it, call NetWorkChanged(NetworkState.ERROR), call Dispose(), and return. That matches what a failed connect already reports. I don't use Disconnect() here, because ERROR is the state the test and callers expect for a reset.

The protocol-based client has the same receive path and needs the same handler. To let it report state from its own callback, NetWorkChanged has to become protected rather than private. The test should connect both SocketClient and ProtocolSocketClient to a listener. The accepted peer socket then closes with a zero linger to force an RST. Each client must raise ERROR within a few seconds.